Anonymous service methods (forgot-password, token lookup, setting a new password, server public key, global settings, server info) are marked with an authorization client type named "All". The name is misleading: it reads as "every client type at once" when it means "any client type". Rename it so the intent is obvious, without changing who may call these methods.

Right now every anonymous operation in these contracts carries AnonymMethod(AuthorizationClientType.All). Examples are ForgotMyPassword, GetTokenInformation, SetNewPasswordWithToken and GetServerPublicKey here, and GetGlobalSetting and GetServerInfo in the server-config contracts. The intent, spelled out in the doc comments, is that a caller with no login, from whatever client, can reach them. "All" suggests a combined or exhaustive requirement, so I am renaming the member to Any. I am not adding Any as an alias beside All, because two names for one meaning would keep the confusion alive.

The enum definition has to change along with every usage. I still need to check the code that reads AnonymMethod and compares the client type, so it matches the renamed member. The numeric value should stay the same in case it is stored or sent anywhere. GetServerInfo matters most, because old client libraries call it before login for a compatibility check. A test should confirm each of these methods is still callable unauthenticated from every client type.